When the shelf-life rule for an article is found through the generic "*" entry instead of an entry for that article, ArtikelRestlaufzeit reports "*" as its Artikelnummer. It should report the article number that was actually requested, so callers and displays show the real article.

The entry method resets the object, clears IsInitialize and returns early when EigenschaftRestlaufzeitPruefen is 0. Otherwise it looks up rules, probably first for the concrete article and then falling back to "*". The code that accepts a single matching customer row copies its own artikelnummer argument into Artikelnummer. On the fallback path that argument is "*", so the wildcard leaks into the result while Kundengruppe and Kundennummer are fine.

I will remember the requested number in a private field at the start of the entry method, before the early return. Where the row is accepted, I substitute that field only when the argument is exactly "*". Threading an extra parameter through the lookup calls would touch more signatures, and the field is overwritten on every call, so an old value never carries over. A test should check that a wildcard match yields the scanned number and that an article-specific match still yields its own number.